Logging is done through several different entry points: Logger.Log, Logger.LogException, Logger.LogInfo, logInstance, Trace, Instance.LogDebugEvent and others. That makes call sites inconsistent and hard to search. All diagnostic messages and exceptions should go through one uniform logging interface with clear info and error levels.

In the X11 channel helper, CreateX11Client logs its progress messages with Diagnostics2.Logger.Log. When a completed connect to localhost:6000 fails, it drops the result and records the exception with Diagnostics2.Logger.LogException. Other files do the same job through LogInfo, LogMessage, LogDebugEvent, Trace.Log and logInstance.LogException. Each of these names is just another way to say "informational message" or "exception with context". I am moving everything to Diagnostics2.Log.Info and Diagnostics2.Log.Error(ex, message), and the same mapping applies across the KeilBspSynthesizer, IarBspSynthesizer, IdeCommandSet and CommandRunner call sites.

Only the logging call changes. Message texts, the connect logic and the fallback to FindXServerClient stay exactly the same. LogDebugEvent and Trace.Log become Info, so severity may shift slightly. The old entry points should probably be removed or marked obsolete once no callers remain, which still needs a look across the project. There is little here to test beyond building, plus checking that the "failed to open an X11 channel" error still reaches the log with its exception.